On Android, the title text inside this custom element is placed using the element's content margins instead of the background image's insets. The text therefore doesn't line up with the stretchable region of the background image. Padding should follow the image insets plus the text margins.

Right now the renderer builds a Thickness for the title layout's padding. Each side of it adds formsElement.ContentMargins and formsElement.TextMargins together, and SetPaddings applies that to the FrameLayout. The background image has its own insets, BackgroundImageInsets, which mark where the content area of the image begins. When ContentMargins and those insets differ, the text sits in the wrong spot against the artwork. The fix is to swap ContentMargins for BackgroundImageInsets on all four sides and keep TextMargins as the second term. I also update the comment so it describes what the code now does.

The minimum-height calculation above this uses TextMargins.Top and TextMargins.Bottom. It may also depend on ContentMargins in a part I haven't checked, so I still need to look at whether it should follow the insets too for consistency. ContentMargins may still be needed elsewhere, and I'm not removing it. A test should use an element whose insets differ from its content margins and check the title layout's padding on each side, converted to pixels.